ShowAsLocalDialog takes a useDispatcherLoopForLocalDialog option, but its value never reaches whatever actually shows the local dialog. The method's own comment says the flag is passed through but not read. A caller asking for a dispatcher loop gets the default behaviour instead. The option should be honoured so that callers' requests take effect. Some leftover unused usings should also be cleaned up.

Today ShowAsLocalDialog builds a DialogOrWindowShowingEventArgs with ShowStyle.LocalDialog and copies NumberOfPopupOverlayHierarchies onto it. It drops useDispatcherLoopForLocalDialog entirely, so the handler that sets LocalDialogTask cannot know what the caller wanted. The summary comment admits this. I will copy the flag onto the event args as UseDispatcherLoopForLocalDialog, just as the overlay count is copied. The handler probably already reads the args, so that is the natural channel, and I need no extra parameter on the presenter's ShowView. I need to check that the args type exposes a settable property with that name. I also need to check that the presenter's local-dialog path reads it. Once the flag is carried, the comment line saying it is unread goes away.

Alongside this, I am dropping the unused CriticalErrorHandling, Globalization, LogDotNet, Monikers and Observe usings. The Helpers namespace becomes Helper, matching where the new helpers live. A test should show a local dialog with the flag set to true, and then left at its default. It should check that the args the handler receives carry the same value each time.